When I move to a cell in the data table, only the progressive of its row reaches the chart. The properties panel never shows the series point behind that cell. The point of the selected cell should become the selected point, so that it can be inspected and edited.

Today the current-row handler in the table form casts e.Record to DataRecordProcedure and raises OnSeriePointProgSelected with record.Prog. Nothing tells OnSeriePointSelected which point the cell stands for. The grid control now puts the column's code into e.Dato.tipo, so I can use it. Columns with tipo above 1 map to rec.Data[tipo - 2], and each DataTable entry carries ProcName, SerieCode and PointIndex. I look up the procedure by name in _dataTable.Procedures, then the series by Code, and raise OnSeriePointSelected with that series' point at PointIndex. I match by name and code rather than by position, because the order of procedures in the table probably differs from the columns.

There are guards for the edge cases. A null Dato or a tipo of 1 or below means the column is not a data column. I skip a PointIndex that is not below the series' Count(), because a cell can be empty for a shorter series. No subscriber means nothing to do. A test should select a cell in a second procedure's column and assert that the very same point object arrives, while the progressive still comes through.